When the game returns to the Puzzle state after an Ending, the puzzle counter shows "Challenge 1 of 20" even when the player is on a later challenge. The label should show the challenge the player is actually on. The test should also cover this return path.

In MainSceneLogic, the code that enters the Puzzle state activates the board, loads currentPuzzle and hands it to the picker. It then builds the puzzleNumber text with a hard-coded 1 in "Challenge {0} of 20". On a fresh start that is correct. If the scene leaves Ending and comes back to Puzzle while currentPuzzle is 2, the label still says challenge 1. The fix is to format currentPuzzle into the text, because that is the value the board and picker already receive. I need to check that currentPuzzle counts from 1 in the same way as the displayed number, so that the label does not end up off by one.

The existing test already moves to challenge 2 with Keypad0 and then presses KeypadMultiply to reach Ending. I'll extend it. After Ending, it will force CurrentState back to Puzzle through the set command, wait, and assert that the label reads "Challenge 2 of 20". I'm also raising the wait after KeypadMultiply from 1 to 7. That probably lets the Ending transition finish before the state is forced back.